The page's window has two bugs. First, after the "saving" fade-in animation has run once, the grid can't be hidden again by a later please-wait. Second, closing the window skips the base close handling. Both should behave properly so that repeated waits and window closing work as expected.

Right now OnClosed is an expression body that only calls Cleanup, so the base OnClosed never runs. Anything the framework or subclasses hook there, such as the Closed event, is probably skipped. I'll call base.OnClosed(e) first and then Cleanup. This is the same shape the Excel import page is taking, which keeps the two windows consistent.

The fade-in DoubleAnimation on TheGrid's Opacity uses FillBehavior.HoldEnd. The held animation value overrides any local Opacity set later, so a subsequent PleaseWait that tries to hide the grid has no effect. The Completed handler already sets TheGrid.Opacity = 1 directly. Because of that, switching to FillBehavior.Stop keeps the grid visible when the animation ends and releases the property for later changes. The other option is to remove the animation explicitly before each hide, which spreads the fix around. I'll update the comment to explain this.

A test should check that a PleaseWait after a completed fade actually lowers the opacity. It should also check that a brief flicker doesn't occur at completion, and that closing the window raises Closed and still runs Cleanup.